The CRC-16/MODBUS checksum helper runs its own bit-by-bit loop, while another part of the project holds the same checksum logic separately. The two copies can drift apart and produce different checksums. GetCRC16CheckSum should give the same result as the shared logic, with callers unchanged.

Right now GetCRC16CheckSum seeds the CRC with &HFFFF. For each of the first `length` bytes it XORs the byte in, then does eight shift-right steps, XORing with &HA001 when the low bit is set. It returns two bytes, low byte first. The TableCompile class probably already implements the same CRC, so keeping a second copy here means the two could disagree. I'm turning this function into a thin wrapper that calls New TableCompile().GetCRC16CheckSum(dataBuff, length). The public signature and the low-byte-first order stay the same, so callers don't change. I'll update the comment to say it uses the same logic as the table compiler.

I still need to confirm a few things in TableCompile. Its GetCRC16CheckSum must be reachable from this module and take the same arguments. It must also honour `length` and not use dataBuff.Length, and it should have no state that makes building a new instance per call costly. A test should feed known MODBUS vectors through both paths and check the results match byte for byte. It should also cover a `length` shorter than the buffer and a zero length, which should give FF FF.